Two problems show up after a location change. Theaters in the southern or western hemisphere are always treated as having no coordinates, so their details get reloaded or geocoded again every time. And if looking up the closest theater fails inside the position-changed handler, the loading indicator can stay on indefinitely. Only coordinates at or near zero should count as missing, and loading should always end, even on an error.

In updateTheaterDetails, a coordinate counts as missing when it is below 0.000001. The existing comment admits this means any negative latitude or longitude also takes that branch. The whole western hemisphere and everything south of the equator therefore always goes through loadTheaterDetail. If the values are still negative after that, it falls through to address geocoding as well. The intent is "roughly zero", so I'll compare Math.Abs of each coordinate against the same threshold in both checks and rewrite the comment to match. A theater sitting exactly on the equator or the prime meridian still looks unset, but that is acceptable. Tests should pin down that a theater at, say, a negative latitude and negative longitude is left untouched, while zero or near-zero values still trigger the reload path.

positionChangedHandler is async void. If getClosestTheaterTo or collectAllData throws, setLoading(false) never runs, and the exception escapes an async void method, which probably surfaces as an unhandled error. I'll wrap the work in try/catch, log through BzLogging with a "PositionChangedHandler:" prefix at DEBUG, and move setLoading(false) into finally. I'm deliberately not rethrowing, since nothing can usefully observe an exception from an async void event handler. A test should make getClosestTheaterTo fail and assert that loading ends up false.